The queue check methods in the CacheCluster code use cryptic local names. A bare `b` holds whether the receive queue can be read, and `sndQueuePath` holds the path of a second, suffixed queue that reads like "send queue". Someone reading or maintaining these diagnostics has to trace the code to learn what each variable means. Please give these locals descriptive names so the checks read clearly. Behaviour and output must stay exactly the same.

In CheckBasicMessageSending, a bool named `b` is set from `queue.CanRead` after the purge. The catch block sets it to false, and afterwards it becomes `result.Successful`. The name says nothing about what it holds, so I am renaming it `canRead`, which matches the property it comes from. In the multicast check, `sndQueuePath` is built from `GetQueuePidName()` plus the "xyz" suffix. It is passed to `CheckAndCreateQueue`, used to construct `queue2`, and deleted in the finally block. The comment there calls it the same per-process name with a suffix to avoid clashing with `localPath`, so it is a second queue. "snd" could be misread as "send", so `secondQueuePath` describes it better.

This is a pure rename of locals. Every read and write has to change together: the assignment in the try, the fallback in the catch, and the final use for `b`; the declaration, both constructor/create uses, and the `DeleteQueue` call for the path. Because these are method-local, nothing outside the two methods needs updating. The message strings, including the existing "reveive" typo, stay untouched so output does not change. I am leaving `queue2` alone to keep the change narrow. Any existing tests of these checks should pass unchanged, since results and messages are identical.